The dimension-creation loop in the wall measurement checker is hard to follow. It classifies each segment between intersection points as Pille, Sten or Hul. Its local names contradict what they hold: "firstColide" is the last anchor a dimension was drawn from, "nextStep" is the index of that earlier anchor, and "range" is the intersection being processed. Anyone trying to check or adjust the classification rules is likely to misread them. The variables should be named for their real roles. Behaviour must stay exactly the same: the same dimensions, the same types, the same references.

The loop walks the intersection points after they are sorted by Y. It keeps state about the most recent collision it accepted as an anchor. When no anchor exists yet, any collision of the current wall type or of type "object" becomes the anchor, its Type is recorded and its index is stored. After that, each qualifying collision (an "object", or the wall type when it is the first or last curve) goes through the classification rules. A dimension is then created between the two points, and the current collision becomes the new anchor. So the state always describes the previous anchor, not the first one.

The names are the problem. "firstColide" reads as the first collision overall, but it is overwritten on every accepted step. "nextStep" reads as an upcoming index, but it is the index of the anchor already passed. "firstType" holds the type computed for the previous dimension, or on the first pass the anchor's raw Type. "range" is neither a range nor a span. It is one Colide. "curToModel" and "firstColideCurve" are the two Line views used for origins. Because of this, conditions such as "i == nextStep + 1" are awkward to reason about. Reading it as "i == previousIndex + 1" makes clear that the check is whether the two collisions are adjacent in the ordered list.

I will rename them consistently: previousColide, previousType and previousIndex for the carried state, and currentColide and currentLine for the element under inspection. previousLine replaces firstColideCurve. I considered going further, for example extracting the classification into a helper or turning the type strings into an enum. That would mix structural change into what should be a reviewable, behaviour-neutral edit. The classification logic has several subtle branches that depend on indices and identity comparisons against firstcurve and lastcurve, so for now I keep it inline and only rename.

The parameters firstcurve, lastcurve, intersectionpoint and wall stay as they are. They come from the method signature, and renaming them could ripple to callers. Only locals change, so nothing outside this method needs editing. I need to be careful that every occurrence is updated. That includes the CreateDimensionElement call, where the argument order must stay: current origin and reference first, previous origin and reference second. Swapping them would silently flip the dimension's direction. The operator precedence in the qualifying condition, where && binds tighter than ||, must also be kept as written, with no reformatting that alters grouping.

There are edge cases where the renaming has to stay faithful. On the first accepted element, previousType stores the raw Type ("object" or the wall type) rather than a classification. The later check that previousType equals "object" and previousIndex equals 0 depends on that. Identity comparisons against firstcurve and lastcurve use reference equality on Colide, which is unaffected. The early rotation branch for a zero Y direction sits before the loop and is unaffected.

A test should pin current behaviour before and after the change. It should feed a known set of Colide entries (a wall surface at each end, objects sharing and not sharing ElementId, adjacent and non-adjacent indices) and assert the sequence of CreateDimensionElement calls. Each call should match on type string and on the order of its references. Identical output across both versions confirms the rename changed nothing.